On the inspection screen, typing part of an inspection type code that matches exactly one type leaves the form half-filled. The description often stays blank and the type box keeps the partial text. Choosing a type from the popup is also wrong: the code and the description land in the same box, so one overwrites the other. This is worse when the popup opens during Save. The result-code lookup on this screen also opens the generic filter-code popup rather than the inspection result-code popup. A single match or a popup choice should fill in both the full type code and its description, and the result lookup should show inspection result codes.

When the type search finds exactly one entry in inspTypeCol, the code still sets iLicInspType.Code to strInspTypeCode, which is whatever the user typed, and then calls Load. If the user typed a prefix, Load looks up that partial code and probably finds nothing. ebInspectionDescription is then set from an empty description and the type box keeps the fragment. The match is already in the collection, so I take its Code and use it for both the load and the type box. The collection is known to hold one item, so a foreach over it simply picks up that code. After loading I write iLicInspType.Code into ebInspectionType, next to the description.

InspectionTypePopupClosed sends both the "InspectionType.Code" and the "InspectionType.Description" cells to SetControlValue(sourceId, …). Both end up in whichever control opened the popup, and the later column wins. The popup can also be opened from Save, so sourceId need not be a type field at all. It is better to address the two boxes directly with SetControlValueContaining, using ebInspectionType and ebInspectionDescription, the same way the single-match path already fills the description. I will update the summary comment to match.

The result-code popup is opened with LicenseFilterCodePopupApplet and CDRFilterCodeGroupType.Inspection, the inspection type key and the current result code. That is the wrong applet for choosing a result. I switch it to LicenseInspectionResultCodePopupApplet and pass iLicInspResult. Another caller of that applet also passes an inspection collection, so I still need to check what it expects when only the result is given. The existing comment notes that iLicInspResult is used here without the null check that guards it above. This call still uses it the same way, so that risk should get a look rather than be taken as settled. PopupClosed's handling of what this applet returns also needs checking.

Tests should cover these cases. A unique prefix should leave the full code in the type box and the loaded description in the description box. A popup selection should fill both boxes, including when the popup is started from Save. The result lookup should open the result-code popup.